The helpers that suspend and resume a control's drawing and layout around batched UI changes (begin/end, plus the "is this control currently updating" check) live under the broad, generic `GUIUtility` name. Call sites across the designer's tab controls, side panels, widgets and tree views all reach them through that name. We want this functionality under its own clearly named, dedicated class that every caller uses. Screen behaviour must stay exactly as it is today.

In this tab control, drawing is suspended and resumed in several places. When a tab is removed, `GUIUtility.BeginUpdate(this)` and `EndUpdate(this)` bracket the rebuild of `m_buttonPanel`. Both `SelectTab` overloads use the same pair around setting `Checked`. The page swap uses it around removing old controls from `m_centerPanel` and adding the new one. Other parts of the designer call the same pair on split containers, widgets and a tree, and one list view also calls `IsUpdate` to skip items added during an update block. The problem is the name. `GUIUtility` says nothing about what these calls do. One caller also drops `using RoomCombineCtrl;` along with the switch, which probably means that dependency is no longer needed there or the name was reachable from two places. That still needs checking.

I am doing a straight rename to `ControllUpdater` at every call site. Each one keeps the same target control and the same Begin/End pairing, and comments that mention the old name get updated too. I am not adding a using alias or a forwarding wrapper, because that would keep the vague name in use.

Nesting is the edge case to protect. `SelectTab(name)` sets `Checked` inside its own update block, and that raises `CheckedChanged`, which swaps the page and opens another block on the same control. The new class has to keep whatever counting lets nested Begin/End calls on one control resume drawing only at the outermost End. I need to confirm this before removing the old class.

Tests should pin down three things. The solution should build with no references to the old name left. A nested Begin/End on one control should report `IsUpdate` true until the outer End. Selecting a tab by name should still swap and focus the page.